On this slider control, pressing the arrow raises OnArrowDown. Releasing it raises OnArrowUp only if the arrow actually moved. A plain press and release leaves listeners with a down and no matching up, so anything they started on press never finishes. Every OnArrowDown should be answered by exactly one OnArrowUp, whether or not the arrow moved.

Today MainWindow_MouseLeftButtonUp clears _dragDown, then separately checks _MouseMove before raising OnArrowUp. _MouseMove becomes true only in the move handler, where a drag recomputes _CurrValue from Arrow.Margin.Left. So a press with no movement skips OnArrowUp, and the comment there says so on purpose. I could set _MouseMove on press as well, but then the flag no longer means anything. The cleaner fix is to raise OnArrowUp inside the existing _dragDown branch and delete _MouseMove, its assignment and its region. _dragDown probably marks the press that raised OnArrowDown, though I should confirm that in the down handler.

Tying the event to _dragDown also guards the other caller, which passes null into MainWindow_MouseLeftButtonUp. A release or repeat call with no press still raises nothing, so the up event never fires twice. After a click without a move, _CurrValue keeps its old value, so listeners reading it on OnArrowUp see no change. That is fine. A test should check that a press and release with no move raises one OnArrowUp, a drag raises one, and a release with no prior press raises none.